Each test class in the transaction email test project carries its own copy of the same setup and lookup code. That includes the path to the repository root, the path of the demo company's outbound sales invoice stub, temp folder naming, copying stubs, reading the message database for a location and listing mail in a mail store folder. The copies are drifting apart: one class calls the mail lookup `Items` and another calls it `Mail`. I want the form tests, like the others, to take these from one place. Their checks must stay exactly as they are, so a stub path or lookup only has to be fixed once.

In this form test class, two tests copy the demo company's outbound invoice into the application data path. One copies it as SI-0002.xml before clicking `tsbCollectOutgoing`. The other copies it as SI-0002.xml and then SI-0003.xml around a timer tick. Each builds the stub path by hand from `Root` and "stubs/AccountsData/Demo/TransactionEmail/Outbound/SI-0001.xml". The class also has two private helpers. `Records` builds a `MessageTableAdapterExtender` from `TmailConstants.ConnectionStringNoDb` plus the database path and maps the rows to `MessageRecord`s. `Mail` logs on to a `MailSession` with the profile and its lowercase name and lists a folder. The collect and messages tests duplicate the same pieces.

I'm moving all of this into one shared static class, `TestData`, and importing it with `using static`. The invoice path then becomes `OutboundInvoice`. The private `Mail` helper goes away, and calls like `Mail("Partner", "Inbox")` should probably bind to the shared version. I still need to check that `TestData` really defines `Mail` with the same signature, because the collect tests now call `Mail` where they used to call `Items`. With no `MailSession` or `MailItem` left here, the `MailStore` using can go.

`Records` needs care. I could delete it and call the shared two-argument form everywhere, but that touches every assertion. Instead I'm keeping a one-line instance `Records(eLocation)` that passes `_config`. Inside that wrapper the call has to be written `TestData.Records(...)`. The class's own method named `Records` hides the statically imported one, so an unqualified call would not find the two-argument overload. I also need to check whether this class still declares its own `Root` or a source-path helper. If it does, it either duplicates or shadows the shared `Root` and should go, or at least be reviewed.

No behaviour should change. The shared invoice path must resolve to the same stub file. The records lookup must still go through the connection string built from `config.DatabasePath`. The mail lookup must still log on with the lowercase profile name. The existing assertions are the test: two records in `eLocation.Sent` and two mails in the Partner inbox after collecting, and outbox counts of 2 and then 3 when the timer picks up the copied files. Those should pass unchanged, and the collect and messages tests should pass against the same shared helpers.